Report templates only get the store's configuration row as the "StoreInfo" data source when they are opened through certain paths: the print-template path and the one that loads report data. Any other route that builds a report slot over a template file leaves "StoreInfo" missing, so fields that show store details come out blank or fail. Every report slot should get "StoreInfo" on its own, and a caller that already supplies one should keep it.

Right now two callers set `l_Sources["StoreInfo"] = StoreInfo()` before handing their dictionary to `CreateSlot`. One is the print path, next to `ReportTemplate.PRINT_SOURCE`. The other is the path that fills "DataSource1" from `l_Report.Data`. `CreateSlot` itself just copies whatever it is given into the `ReportManager.DataSources`. So anyone else calling `CreateSlot`, which is public, gets a manager without "StoreInfo" unless they remember to add it. The store row is something every template may reference, so the place that builds the manager is the natural owner of it. Adding the line to more callers would just spread the same omission risk.

I'll have `CreateSlot` add "StoreInfo" after copying the caller's sources, and only when `DataSources.Contains("StoreInfo")` is false. That way a caller that passes its own StoreInfo, for example a preview with different store data, isn't overwritten and doesn't hit a duplicate-key add. Then I drop the two explicit assignments in the callers, since they become redundant. I should also update the summary comment on `CreateSlot` to say the slot carries StoreInfo. `StoreInfo()` is now evaluated on every slot creation that has no caller-supplied StoreInfo, which is probably fine but worth a glance if it queries the database. A test should check two things: a slot created with an empty source dictionary has "StoreInfo", and a slot created with a caller-supplied "StoreInfo" keeps that exact object.